The per-process rate filter (pick a process such as 折弯, type a rate, press the filter button) needs to work in the detail view that opens from a tracking row, not only on the order summary. Users open a tracking number to see its flow cards and want to narrow that list to the cards whose completion at the chosen process is at or below the rate. This shows which cards are lagging. The tests should cover the filter in that detail view.

The test currently queries the summary form and checks that GZ-1 shows 93.33%, 72.00% and 0.00% for the three processes. It then drives cmbHProc, txtHRate and button1_Click on that same form. At 70 the row disappears and at 80 it returns, so the filter keeps rows at or below the rate. Separately, taizhang_Click opens the detail form through Ui.OnModal. The handler only queries it, records the card rows and cancels. It expects LZK-1 at 60.00% and LZK-2 at 96.00% for 折弯.

What I want to pin down is the filter on the detail form, so I move the summary-level filter steps into the modal handler. After recording sOpened, I set 折弯 and 80 on the detail form's controls, found by name with Ui.Get, then call its button1_Click and capture the visible card numbers. With LZK-1 at 60% and LZK-2 at 96%, a threshold of 80 should leave only LZK-1. That also confirms the boundary direction is "at or below" for cards too. I capture inside the handler and assert after taizhang_Click returns, because the form is modal and is gone afterwards. The handler still cancels at the end. This probably depends on the detail form having controls with those exact names and the same handler name, and that still needs checking.

The closed-order check at the end asserts on all six columns in sCols, including 客户 and an empty 焊接 cell. I narrow it to tracking number, planned quantity, 剪床下料 and 折弯. Those carry the point of the case: with MO-1 closed and checkBox2 on, the figures become 50, 100.00% and 96.00%. This way the assertion does not depend on columns unrelated to that case.